Offline earnings are overpaid when a x2 gold boost is still running on return. If x2 outlasts the absence and resumes, the time away is already paid at the doubled offline rate, and then the live x2 doubles it again. An active x5 would inflate the payout the same way. Offline pay should come from the cats' own rate: 30% of it, doubled only for the part of the absence covered by x2, whatever boost is live at collection. The gold tests should also stop depending on the exact second the absence started.

The offline reward in CheckingGoldOffline splits the absence into plain seconds and x2 seconds. It pays 30% of `GoldController.Instance.CalculateGoldAvg()` for the plain part and twice that for the x2 part. But `CalculateGoldAvg` already applies the live multiplier: ×5 if `goldX5Data.isX5Active`, otherwise ×2 if x2 is active. When x2 still has time left on return, the whole x2 stretch is doubled twice. The fix is to give `GoldController` a base rate: the fishing cats' gold per second with boosters but without the live x2 or x5. `CalculateGoldAvg` then applies its non-stacking multiplier on top of that, and the offline reward uses the base rate. I prefer this to dividing the multiplier back out of the live rate. Dividing would copy the x5-wins rule into a second place.

In GoldTests I want to cover the resumed-x2 case. With one level-1 cat at 2 gold/s, an absence of 1000 s with 1800 s of x2 is all x2 time. That should pay 1000 × 1.2 = 1200. Today it pays twice that. The test still checks that x2 is active and its cooldown lands in 790–800, then collects and checks the gold.

The existing assertions compare to zero decimal places, but the saved offline time is a whole-second string. So the same absence can count one second more, depending on where the clock falls. I'll compare with a tolerance of one second of offline pay for that cat: 0.6 gold, plus a hair for float error. That tolerance scales with what each second of the absence pays. The X3 collect needs three seconds' worth, X2 needs two, the plain collect needs one, and the all-x2 case needs two because each of its seconds is paid doubled. The 3600 s with 600 s of x2 case should still give 2520 within one second.